The result set class and the code around it refer to their base library types (Object, Map, HashMap, List, Set, Iterator, Date, the input and output streams, Throwable and UnsupportedOperationException) under a `pritatix` namespace. The interfaces they implement are being declared against `java` types, and their signature metadata already says `java/util/...`, so the two sides no longer agree. Every reference should use the `java` namespace, so that class and interface signatures line up, the project builds, and callers get the standard collection, date, stream and exception types. Behaviour must not change.

Today `ResultSetMx` extends `pritatix.lang.Object` and uses `pritatix` types throughout. `currencyUnitContainer` is a `pritatix.util.HashMap` held as a `pritatix.util.Map`. The exception loop in setup walks a `pritatix.util.Iterator`. `getDataCells` and `getInvalidChangedDataCells` throw `pritatix.lang.UnsupportedOperationException` through `pritatix.lang.Throwable.__unmap`. Stream parameters on `getStateXml`, `setStateByXml` and `getAuthorizationDescription` are `pritatix.io` types. The date getters return `pritatix.util.Date`. The namespace is unclear, and it disagrees with the signature attributes on the interfaces, which spell `Ljava/util/List<...>` and `Ljava/util/Set<...>`.

The cause is a namespace mismatch across the whole project. The interfaces this class implements, such as `IResultSet` and `IQvContext`, move to `java.util.List`, `java.util.Set` and the like, along with their `using` directives. Once they do, a method here that still returns `pritatix.util.Set` no longer implements the interface member, and the build fails. So this file has to move at the same time as the interfaces, and so do its neighbours. `EmptySelection` and `DrillManager` get the same treatment. `DrillManager` uses the `global::` prefix, so its rename has to keep that prefix.

I will do a plain one-for-one namespace swap: `pritatix.lang` becomes `java.lang`, `pritatix.util` becomes `java.util`, and `pritatix.io` becomes `java.io`. I am not changing any method bodies. A namespace alias or a `using` shim could keep the old spelling compiling. But that would leave two names for the same types and keep the mismatch with the signature metadata. Adding `using java.util;` and shortening the names is also possible. This file writes every `pritatix` type fully qualified, though, so I will keep that style and only change the prefix.

Some spots need care. The explicit casts stay, only retargeted: `(java.util.Set)null` in `getChangedDataCells`, `getInvalidChangedDataCellsExt` and `getDataEntryNewDataCells`, `(java.util.List)null`, and `(java.util.Date)null`. `getDataCellsIterator` casts `RsDataCellIteratorMx` and `RsDataCellIteratorWindowMx` to `java.util.Iterator`. Those classes probably implement the iterator interface under the old namespace, so they still need a look. If they are not converted, the casts will compile but fail when they run. The same applies to `RsExceptionList.getValidExceptions`, whose result `getValidExceptions` passes straight through, and to `IProviderResultSetDetails.getDataUpToDateness`. Both must return `java.util.Date` or `java.util.List`, or the returns will not compile. The exception loop casts `queryView.getExceptions()` to `ModifiableList` and calls `iterator()`. That only type-checks if `ModifiableList` already exposes a `java.util.Iterator`.

Behaviour must stay exactly as it is. The window iterator still turns the inclusive bounds into counts (`columnTo - columnFrom + 1` and `rowTo - rowFrom + 1`). The flat iterator still starts at index 0. The unsupported operations still throw, and the stubbed getters still return null. After the swap, a project-wide search for `pritatix` should come back empty. Any remaining hit is a place that will break against the renamed interfaces.

For tests, the main check is that the project compiles with the interfaces and implementations agreeing. Beyond that, a test should call `getDataCells()` and `setStateByXml(string)` and confirm that each throws `java.lang.UnsupportedOperationException`. It should walk `getDataCellsIterator(2, 0, 4, 0)` and confirm it yields a window three columns wide. It should confirm that `getCurrencyUnitContainer()` returns a usable, initially empty `java.util.Map`. It should check that `getChangedDataCells()` and `getDataAccessDate()` still return null. Finally, it should check that `getDataUpToDateness()` returns null when the provider does not implement `IProviderResultSetDetails`.